The subtitle list's getters for the last subtitle's stop time and its length in seconds are noisier than they need to be. The empty-list fallback is spelled out as a hand-built date, and the hour and minute parts carry needless casts. Tidy them without changing what they return.

When the list is empty, the stop-time getter returns `new DateTime(1, 1, 1, 0, 0, 0)`. That is exactly `DateTime.MinValue`, so I use the named constant. It reads as the intended "no time" sentinel, and it is the value callers probably already compare against. The seconds getter builds `h`, `m` and `s` from `TimeSpan.FromTicks(last.Stop.Ticks)`. `Hours` and `Minutes` are already `int`, so the `(int)` casts do nothing and I drop them. `Seconds` never had one.

Both edits keep behaviour identical. The empty-list result is the same value, and the arithmetic is unchanged. The existing comment's example, where 01:02:03 gives 3723, still holds. I leave the comment as it is, since it still describes this code accurately. A test should pin down that an empty list yields `DateTime.MinValue` for the stop time. It should also check that a last Stop of 01:02:03 gives 3723 seconds.